The Android journey's automated battle step checks after each await that the UI is still in battle mode, but not that it is still the same battle. If the battle ends and another starts during an await, the old step keeps acting on the wrong fight. It should stop instead.

Right now the journey step resolves free cantrips, possibly chooses dice, and then resolves cantrips again. Each of these is awaited. After each one it returns only when _mode is no longer UiMode.Battle. That guard misses one case. The awaited work can finish the current battle, and a new battle can be set up before control returns. _mode is Battle again, so the step carries on with its stale local battle and chooses an action, maybe TrailerChooseAction, against a fight that is no longer on screen. Other steps could then act on inconsistent state.

I will keep the existing mode check and also compare _battle against the captured battle reference at the same three bail-out points. A reference check is the simplest reliable way to tell that this is the same fight. Any later awaits in this method probably need the same guard, which still needs a look. A test should start a new battle while one of these awaits is pending and confirm that the old step issues no action.